The animation manager no longer builds. It imports GUI namespaces that are gone, it lacks the constructor a game component needs, and it calls a list-pooling helper that nothing provides. Windows are being reworked to play their actions through the animation system, so they need a few things from the manager. They need one well-known manager to reach. They need a way to stop a running or queued player. They need an agreed name for the animation slot a sprite uses when it names none. Without these, the GUI and animation code cannot compile or work together.

Today AnimationManager is a partial GameComponent with no constructor taking a Game, and GameComponent requires one. Its using block pulls in Gui.Element.Sprite, Gui.Widget, Utilities and the Sprite.Cartoon namespace, which probably no longer exist after the GUI rework. Its auxiliary method hands _activePlayers.ToList() to ReturnListToPool, which I can't find defined on the class, so the file probably fails to compile. I'll drop the stale imports, add the constructor, and supply the pool.

For the pool I'll use a nested generic static class holding a Stack of List<T> per element type. A pair of private static helpers will go with it. One pops a list or makes a new one. The other clears a list and pushes it back. This keeps each type's pool separate without a dictionary keyed by Type or casts. Clearing on return means a reused list always starts empty. It isn't thread-safe, which is probably fine since players are driven from the game update loop. Windows need to reach the manager, so the constructor records itself in a static Instance. The last manager created wins, which is simpler than going through Game.Services. A second manager would silently replace the first, and that needs a look if tests create several games. Stop removes the player from both _playersToAdd and _activePlayers. That way a player queued earlier in the same frame never starts.

AnimationStorage gets the same Game constructor. The GUI manager now imports Ixrivan.Engine.Animation, and Window calls into the manager. Tests should pin down four things. Stop on a still-queued player keeps it from ever updating. A pooled list comes back empty. The same list object is reused. Instance points at the newest manager.